Printing the calculation protocol leaks GDI objects. Every page header builds several new bold fonts just to draw and measure the file name and the date. Every printed cell with a value gets a new solid brush for its text. None of these fonts or brushes is ever released. A long protocol, or repeated printing in one session, keeps piling up unreleased handles. The printed output should stay exactly the same, but each font and brush made for it should be freed once it has been used.

In the print-page handler, the block that runs when bNewPage is true draws the file name and the date in bold. It creates a fresh Font from gridProtocol.Font with FontStyle.Bold at each use: for the DrawString calls and for every MeasureString used to place them. One place even wraps a bold font inside another bold font. Further down, each cell with a non-null Value is drawn with a new SolidBrush built from cell.InheritedStyle.ForeColor. Both fonts and brushes hold unmanaged handles. They are only reclaimed when the finalizer happens to run, so a printout with many rows or pages holds many of them at once.

I will create a single bold header font at the top of the header block and use it for all the draws and measures there. The doubly wrapped font only ever yields a bold version of the grid font, so this one font covers that use too. I dispose the font once the date has been drawn, before iTopMargin and bNewPage are set. For the cells I create the brush just before DrawString and dispose it right after. I considered caching one brush per colour or holding the header font across pages. Either would need cleanup at the end of the print job, and the page handler gives me no clear place for that, so a local create-and-dispose per use is simpler.

A using block would be tidier. The explicit Dispose keeps the existing structure, but it skips disposal if a draw throws, which is an acceptable trade-off for a print path. Layout should not move, because the header still measures with the same bold font. A test could print the protocol to a preview controller and check that the page count and header positions are unchanged. This is the same effort to dispose images, dialogs and forms as in the other files.